Across the message classes (GlobalData, ScopedPDU, PDU, BulkPDU, SNMPv3Message and others), every access to the inherited sequence contents is written as ((Sequence) this).Values. These classes already derive from Sequence, so the cast adds nothing but noise. It makes constructors, setters and the CheckValues validation harder to read and review. The aim is for these classes to reach their own Values list plainly, the way ordinary derived-class code does. Behaviour must stay exactly the same: the same value order, the same exceptions and messages, and the same encoding.

Right now GlobalData adds msgID, msgMaxSize, msgFlags and msgSecurityModel to its Values list in the default constructor. The Sequence-copy constructor copies another sequence's Values and then calls CheckValues. CheckValues requires at least 4 entries, casts each slot with "as", and throws ArgumentException naming the first field that is null. The msgFlags setter replaces index 2 so encoding picks up the new object. Every one of these spots casts this to Sequence before touching Values. That is an upcast to a base class, so the cast is redundant, provided nothing in these classes hides Values with a member of the same name. I believe none do, but I still need to check each class before removing the casts.

I am writing this.Values rather than base.Values, or dropping the qualifier altogether. That matches the explicit this. style already used for fields like this._msgFlags, and it keeps the edit purely mechanical. The explicit (IBERValue) casts on the arguments and the IEnumerable cast in AddRange are also redundant, but I am leaving them alone so this pass stays narrow and easy to review. The same substitution has to be made in ScopedPDU, PDU, BulkPDU, SNMPv3Message and the other files that use the pattern. Otherwise the codebase ends up with two styles.

Nothing observable should change. Tests should confirm that a default GlobalData still holds four values in order. A three-element sequence should still raise "Incomplete SNMPv3 message global data". A wrong type in slot 0 should still report msgID first. Setting msgFlags should still update the encoded index 2. Equivalent round-trip encode/decode checks on PDU, BulkPDU and SNMPv3Message would confirm the sibling edits too.